The SharcPubLib filter and slew algorithm classes do not build against the current libraries. They reference namespaces such as Analog.Utility, and they set package modes through enum casts like (mode)PackageMode.MemMap, which no longer resolve. The library needs to compile again with the same package setup, so that the lpfV, gain, a, SetPoint and boost parameters are still created and written.

In this class the constructor creates five FloatPackage objects named Text + ".lpfV0" through ".lpfV4", plus gain, a, SetPoint and boost packages. Each one has its mode set with an expression like (mode)PackageMode.MemMap. That expression relies on a `mode` type and a PackageMode enum. The file also imports Analog.Utility, and those references probably no longer resolve. Sibling classes are failing the same way, with FPConCtrl.PackageMode.IN, FixedPointMode.Dual16 and PackageMode.SinglewriteToParam. The mode field itself looks like a plain integer now, so the fix is to assign the integer directly.

I am setting every package here to 1, the same value the sibling files use. I am also dropping the dead Analog.Utility import instead of recreating the enum. Recreating it would bring back a dependency that is gone. The open question is whether 1 really means memory-mapped writing for FloatPackage. I can't confirm that from this file, so I need to check how FloatPackage and Dsp.Write interpret mode. A test should build these packages and confirm that each of the nine ends up with mode 1 and still writes to the expected parameter names.